The project manager type is nested inside the Globals class, so every signature has to spell it out as a nested type. That makes the data model hard to reach from outside the main form code, and the new IDS palette tests need it. It should be usable by its plain name, BC_ProjectManager, so code can create it with GetInstance and assign it to Globals.mDataModel without the Globals prefix.

In the issue dialog, FillCustomSelectField, FillCustomFields and FillMilestones all take their data model as BCF_Manager.Globals.BC_ProjectManager. They only call into it; nothing in them depends on it being nested in Globals. The new IDSPaletteTests call BC_ProjectManager.GetInstance and assign the result to Globals.mDataModel, with only BCF_Manager, BCFMCore and a few other namespaces imported. So the manager has to become a top-level type, probably in one of those namespaces, while the mDataModel field stays on Globals. I could add a using alias for the nested name in each file instead, but that keeps the awkward nesting and does nothing for the test project.

Here the edit is mechanical. The three parameters use the plain name, and the BCF_Manager.Managers import goes away, since the file probably no longer needs anything from it after the move. I still need to check that it really pulls in nothing else, or the build breaks. Every other qualified use of Globals.BC_ProjectManager across the project has to change the same way, and I need to check that the new location doesn't clash with another type of the same name. Behaviour should not change. The tests should pin down that a manager from GetInstance can be stored in Globals.mDataModel and used to create, select and fetch a project.